The UI test suite has several private helpers that make unique names, each with its own prefix and length, and new user accounts use yet another inline copy. Tests that open a modal dialog also close it by hand when a step leaves it open, and each test class does this differently. One class even borrows another's helper for it. I want a single shared source of unique names that every test uses, including new accounts. I also want dialogs left open to be dealt with once, centrally. Then tests stay short and consistent, and a failed step cannot leave the run waiting on a dialog.

This test class makes names with its own static Fresh, which is "N" plus 12 hex characters from a Guid. The account tests have the same helper with a "u" prefix. The company/person tests use a "t" prefix with 10 characters. Db.NewUser builds its "u" name inline. They all do the same thing, so I will keep one public Fresh on Db that returns "N" plus 12 characters. NewUser and every test will call it. In this class that means dropping the local helper and calling Db.Fresh in CreateRenameDelete, TownsCreateRenameDelete, RegionsRefuseBlankDuplicateAndUsedRegion and AnotherUserCannotRenameYourTown. The behaviour stays the same here because the prefix and length already match.

The second issue is closing dialogs. The helper here that picks a row and double-clicks dgView_DoubleClick calls AccountTests.Cancel(f) afterwards. Cancel sets DialogResult to Cancel if it is still None. The CompPers Menu wrapper always forces Cancel after onForm. Its Pick helper sets Cancel when the value is not found, and FromMenu wraps fill with Cancel. I want Ui.Run to own this. After the callback returns, it should close any dialog that is still open, so callers just pass their action. Once that is in Ui.Run, AccountTests.Cancel can go, and so can this class's call to it and the other forced cancels. While I am at it, the BrowseViews helper repeats the LOV row-picking logic inline, so it should reuse CompPersTests.Pick.

There are edge cases. Names from the account and CompPers tests get longer or change prefix. The old "t" names were 11 characters and the new ones are 13. Callers that add "a", "b" or "c" for sort order get 14. I need to check that the name, region, town and user-name columns accept that length. Case-sensitive sorting of the prefixed names should still order a, b, c, because the shared "N" sits after the leading letter. The auto-close in Ui.Run must not override a dialog that the callback already closed with OK, so it should only act when DialogResult is None. That is the same check Cancel makes today.

For tests, the existing suite is the check. Town and region create, rename and delete should still appear in both the grid and a second connection. The foreign-user rename should still fail with "Error: Error". Account creation and recovery should still work. A failed pick, where the value is not in the list, should end the dialog and not hang the test run.